The day-view appointment drawing code uses local names like stringrctsector_, boldFont_, startTime_, timesize_ and rctTxt2_. The trailing underscores and cryptic compounds make the text-layout logic hard to follow and out of step with the rest of the calendar filters, which are being tidied in the same pass. Please give these locals clear, descriptive names so the start-time and subject layout reads plainly. Behaviour must stay exactly the same: the same rectangles, the same fit check and the same drawing.

Right now the appointment-drawing routine builds a rectangle called stringrctsector_. It starts at rct's left and top offset by BubblePadX and BubblePadY, runs up to toolsLeft, and is one header-bar height (less padding) tall. It then makes a bold copy of drawParams.Font, formats StartDateTime with "t", and measures that string with rct.Width as the maximum width. If the measured width is at most the rectangle's width, it draws the bold time into a rectangle one pixel wider than the measurement. The subject goes into rctTxt, shifted down by barmiddle.Height. The underscore-suffixed names carry no meaning. "sector" and "size" hide the fact that one value is the header text area and the other is a width.

I'll rename by role. The header text area becomes textRect, the bold font boldFont, the formatted string startTime, the measured width timeWidth, and the time's drawing rectangle timeRect. I'm leaving rctTxt alone because it has no suffix and the subject's comment already explains it. Only its references to the renamed rectangle change. I'm deliberately not touching the arithmetic. That includes the +1 on the time width, the rct.Width-4 subject width, and measuring against rct.Width rather than textRect.Width. Cleaning those up would change rendering, and this is a naming pass. The font created with new Font is also not disposed, and I'm leaving that untouched for the same reason.

Sibling files get the same treatment in this pass. The shared ImageAttributes field named i becomes tileAttributes in the month filter base, and every DrawImage call that passes it, in week and month views, must follow. Because it's a protected static, I still need to check for any remaining uses across the project. There's nothing new to test. The existing day-view rendering should produce identical output, and the build succeeding confirms no stale reference remains.